In the count (sayım) add-stock popup, if an item is already listed in one unit and I add the same stock, parti and lot in another unit, a later add can end up in the wrong line. It can update the row in the other unit instead of the row in the unit I picked. Each unit's line should collect its own quantities.

When an item is already in the list, the popup finds the existing row with DepoSayimHarekets.First on SayimStokKodu, SayimPartiKodu and SayimLotNo only. If the same stock, parti and lot is listed under two units, First returns whichever row comes first. That may be the other unit's row. Outside tab index 2 the new amount is then added to it, and on tab 2 that row is overwritten. The fix is to add SayimBirimPntr to the predicate so the match is on all four keys.

The transfer (sevk) popup has the same three-key lookup. There the unit is compared again afterwards, and a separate row is added when it differs. That is why I change its predicate to include DepoSevkHarBirimPntr as well.

The branch presumably runs only when a matching row exists. Because First throws when nothing matches, I still need to check that the guard that chooses this branch also takes the unit into account.

The test should list ST001 in its first unit, then add it twice in its second unit, and expect SatirSayisi to rise by exactly one to 3 in both the count and transfer flows. The Pick helper also has to find pickers on the top popup page.